The light-switch configuration serializer and parser disagree in several ways. Serializing a config that has no time setting throws, because a timer block is sized and written even when no timer is configured. That also stops a config that only requests main mode from being sent as the short form. A repeating date window does not survive a round trip: it comes back with Repeat false. For non-permanent entries the parser skips the timer and date blocks without reading past them, so the alternate levels after them are read from the wrong bytes. Writing a config and reading it back should give the same settings.

Today the size calculation adds 6 for the timer block when `!hasTimeFullyRepeatingSetting || hasTimeEveryDaySetting`, and the writer uses the same condition before reading `LsConfig.TimeConfig.Start`. A config with no time setting probably has `hasTimeFullyRepeatingSetting` false, so the condition is true. The size grows to cover a timer, and the writer then dereferences a null `TimeConfig`, which the existing comment already warns will throw. Because this branch comes before `hasRequestMainModeSetting`, a config that only requests main mode also never reaches its 1-byte size. I am adding `hasTimeSetting` to the first half of the condition in both places, so the timer block is chosen only when a timer exists and is not fully repeating, or when the every-day setting applies. Keeping the two conditions identical matters, because the size and the writes must agree.

One thing still needs a look. When the date branch adds 11 to the size and there is no time setting, the timer bytes now fall through. I need to check that some other branch writes padding for them, the way the `lsSerializationSize >= 12` branch pads a missing date. The parser treats an all-zero timer as unset, so zero padding is the right filler.

The repeat flag is the second mismatch. The writer sends `End.Year % 100` with bit 7 set for repeat. The reader masks bit 7 off, lifts the year into the current or a later century, and sets Repeat only when the result is 2099. So a repeating window ending in 2031 is written as 0x9F and read back as a non-repeating 2031. I could make the reader honour bit 7 instead. But the reader's 2099 convention is probably what the device side expects as well, and changing how incoming bytes are interpreted is riskier than changing what we send. So a repeating window is now sent as year 99 with bit 7 set (0xE3). After masking, 99 lifts to 2099, and Repeat comes back true. The actual end year of a repeating window is lost, which is acceptable because a repeating window has no meaningful end year.

The third problem is in parsing. The 5-byte timer and 5-byte date blocks are read only when `IsPermanent` is set. Otherwise the reader stays where it is, and the `size >= 13` reads for alternate levels pick up timer or date bytes. The size fields already say the bytes are present, so I will always consume them when `size >= 7` and `size >= 12`, and drop the permanent check. This is a behaviour change: non-permanent entries now get a `TimeConfig` or `DateConfig` whenever those blocks are non-zero. The existing zero checks still leave them unset for padding, and a date with any zero day or month is still ignored.

Edge cases to keep in mind: the year-lifting loop depends on `DateTime.Now`, so a non-repeating year below the current year jumps a century, as before. I am also not sure that `hasTimeEveryDaySetting` can only be true when `hasTimeSetting` is; if it can be true alone, the null dereference still happens on that path and is worth checking.

Tests should cover:
- serializing a config with no time and no date without an exception;
- a main-mode-only config producing the 1-byte form;
- a repeating date round-tripping to Repeat true with end year 2099 and the byte 0xE3 on the wire;
- a non-repeating 2031 round-tripping as 2031;
- a non-permanent entry of size 13 or more whose alternate levels are read from their own positions rather than from the timer bytes.